Importing a saved layout breaks on machines whose regional settings use a decimal comma, such as German. The layout file stores numbers like positions, sizes, rotation, scale and colour with a decimal point. Reading them back under a comma culture either throws or yields values far off from what was saved. A layout saved on one machine should load identically on any other, whatever the locale of the user. This matters because users share layout files and expect the garment pattern to come back exactly as they left it.

Apply in NodeTree walks the nodes and, for each part whose GameObject name has an element in the document, reads anchoredPosition3D, sizeDelta, rotation, localScale and Color. Each child value goes through float.Parse with no format provider, so it is parsed with the current culture. The results go to the RectTransform, to imageBeFollow.EulerAngle and to OriColor. The doc comment already says that an element missing any child value throws.

The cause is a mismatch between writing and reading. GenerateXml builds the document with XElement, and XElement turns a float into text in the invariant format, always with a decimal point. Reading it back with the current culture only works where the current culture also uses a point. Under de-DE a value like "73.5" is read with "." as the group separator, so it either fails or comes back as 735 instead of 73.5. Whole numbers such as 45 or 3 parse the same in both cultures, which is probably why this has gone unnoticed.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in Apply and to add the System.Globalization using. I could instead set the thread culture around the import, or parse with XmlConvert or the explicit float conversion on XElement. But changing the thread culture is a global side effect, and changing the accessor style would touch every line more heavily. Naming the invariant culture at each call keeps the existing structure. It also keeps the current throwing behaviour for missing or bad values and states the intent plainly. I will also extend the doc comment to say that numbers are read in the invariant format that XElement writes, so later readers do not reintroduce culture-dependent parsing.

On edge cases, the comment already promises that parts without an element keep their state, and nothing in that check changes. Colour channels and scale are usually fractional, so they are the most exposed and must all be covered, including the alpha value w. Negative values such as -3.5 are also fine under the invariant culture. The write side should already be invariant if it goes through XElement, but I should still check that GenerateXml does not format numbers itself with ToString and the current culture. If it does, files written on a comma machine would contain commas and would then fail to read under the invariant culture.

Other parts of the import, such as the Image path, are strings and need no change. Other code that parses numbers from these files, if any exists, probably deserves the same treatment and needs a look.

For the test, the existing round-trip job in JobTests saves a layout and imports it into a fresh Scene. I will switch CurrentCulture to de-DE only around the import step and restore it afterwards. Then I assert that the texture path, EulerAngle, colour, anchoredPosition, sizeDelta and localScale match what was set. The anchored position 73.5 and -3.5 is the value that would fail under comma parsing, so that assertion pins the bug down. The save should stay under the original culture, so the test shows a file written on one machine being read on another.